Loading Lanrovel XML documents and the other files read in this provider fails when the file is marked read-only or is held open by another process, such as an editor or a second instance. These methods only read the file, so they should succeed in both cases. Users should be able to open and inspect such files without getting an exception.

Each read path here checks File.Exists and then builds a FileStream with only FileMode.Open. That constructor asks for read/write access and allows only read sharing. A file with the read-only attribute is therefore refused. So is a file another process already holds open for writing. The exception comes from the constructor, which sits outside the try that wraps deserialization, so it reaches the caller instead of turning into a null result. There are four such spots: the two methods that deserialize LanrovelXmlDocument and the two further methods behind File.Exists checks. The comment on the first one describes this behaviour and needs rewording once it no longer applies.

The fix is to open for reading only, with FileAccess.Read, and with FileShare.ReadWrite so a writer elsewhere does not block us. I am not moving the constructor inside the try. Hiding every open failure as null would also hide real problems. The narrower access request removes the cause. One race remains: a file deleted between the Exists check and the open still throws outside the try. The updated comment keeps that stated rather than changing it here. Tests should open a file with the read-only attribute through each method, and open one while another handle holds it with write access, and both should load without error.